After an equipment upgrade in the upgrade panel, the stat-change tip always appears once the flicker effect ends, even when the equipment's level did not actually go up. The tip should show only when the upgrade really raised the level, so players are not shown misleading stat changes.

Right now the upgrade click handler plays the upgrade sound and calls UpgradeEquipment on EquipmentMgr. The panel refreshes only when OnEquipUpgrade fires for this equipment id. The refresh coroutine waits for the two-second FlickEffect, then calls showUpgradePropChangeTip(mEquipId) with no condition, followed by fillEquipInfo, fillItemInfo and fillUpgradeCost. I'm inferring that an upgrade can add progress without a level-up, since the request is that the tip not claim stat changes that never happened.

My fix is to store equip.level in a field just before calling UpgradeEquipment. After the flicker, I re-fetch the equipment through GetEquip(mEquipId) and show the tip only if its level is now above the stored value. The three fill calls stay unconditional so the panel still refreshes either way. I keep the stored level on the panel instead of reading it inside the tip, because by then the manager already holds the new state. A test should pin down two cases: an upgrade that raises the level shows the tip, and one that leaves the level unchanged shows no tip while still refreshing the panel.